The template sheet builders select their fallback sheets using bare position numbers: 1 for the cover page, 2 for the TOC and 3 for the fact list. These are scattered across files and easy to get out of step. The sheet positions should be defined in one named place that every builder shares, so the layout is clear and stays consistent.

Right now CreateTableOfContentsSheet calls FlexCelHelper.SelectSheetByNameOrIndex with "TOC" and a hard-coded 2, and CreateFactListSheet passes "Fact List" with 3. The cover page builder in another file does the same with "Cover Page" and 1. The numbers only mean something together, as the template's sheet order, yet nothing ties them to each other. A comment like "otherwise by position 2" would quietly go stale if the order moved. I'll give them names in a shared ExcelImportTemplateSheets holder: CoverPageIndex, TocIndex and FactListIndex.

Each call site then reads from that holder. The behaviour must not change, so the values stay 1, 2 and 3, and the selection still prefers the sheet name and only falls back to the position. The TOC comment that still says position 2 needs a look, and should probably point at the constant instead. A test should check that the constants keep those values, and that a template without named sheets still lands the TOC on sheet 2 and the Fact List on sheet 3.